The snap-in's PNA pass-through credential type control no longer compiles. The shared config model's single sign-on credential type enum now uses different member names. The control needs to read and write the setting through the current names, so that it builds and keeps its meaning.

The control's load step sets u_useNT.Checked when logon.SingleSignOn.CredentialType equals SSOnCredentialType.NTCredential. Its save step writes NTCredential when the box is checked and ADCredential when it is not. The config model's enum now names these members NT and DEFAULT, probably as part of a wider renaming. Sibling forms are being moved the same way, for example SmartcardRemovalOptions to DISCONNECT/LOGOFF and DesktopIntegrationOptions to REPLACE/ADD/IGNORE. So the old names no longer resolve. I map NTCredential to NT and ADCredential to DEFAULT. That keeps the two-state behaviour as it is: any stored value other than NT still loads unchecked.

I won't add a compatibility alias in the model. Every caller is being updated to the new names anyway. I should still check that DEFAULT really means the same thing as the old AD credential, and that config files already on disk still load to these members. A test should round-trip both checkbox states through CredentialType. It should also confirm that a non-NT stored value loads as unchecked and is saved back as DEFAULT.